The main UI's fold-toggle test does not check what its comment promises. It asserts the worship button is hidden once the function buttons unfold, but the player is never in the worship area, so that button is hidden anyway and the check proves nothing. The test should put the player in the worship area, see the worship panel showing, unfold and see it covered, fold and see it come back, and leave the player state and the main view as it found them. The plot window's ring-panel test, which switches its panel on by hand, should be dropped.

Today FoldToggleUnfoldsAndAPressOnTheMaskFolds enters as 9780 and opens MainUIView. It checks that m_FunctionExpandBtn/m_EventMask starts hidden, clicks m_TogBtn, and sees the mask. It then asserts m_WorshipBtn is not shown. After a press on the mask it checks that the mask is hidden again and the toggle's value is false. The weak step is the worship check. Nothing puts the player in the worship area, so m_WorshipBtn is probably hidden from the start. The assertion would pass whether or not unfolding hides it, and the test never checks that folding brings it back.

To fix this I put the player in the worship area first by delivering ResWorshipStatusChange with isInArea true. The comment gives that area as 139554. Then I assert m_WorshipBtn shows before the toggle is touched, which gives the later "not shown" a real baseline. The unfold and mask-press steps stay as they are. A final check then requires m_WorshipBtn to show again once the buttons are folded. That pins the whole cycle: present, covered by the unfolded buttons, restored on fold. I could have driven the worship button active by hand, but going through the server message tests the real path that decides when the panel appears.

Being in the area is state that outlives the test, so the body goes in a try and the finally delivers isInArea false. The finally also closes MainUIView, which the old test left open. Both steps have to run even when an assertion fails midway, or a later test could open the main view with the worship panel already up. I also need to check that delivering isInArea false actually hides the panel again. I believe it goes through the same handler, but that still needs a look.

I am removing PlotRingPanelLightsOnARingGotAndOpensTheRingWindow from this file. It admits that m_ringMainPanel starts inactive and calls panel.SetActive(true) itself instead of letting the ring guide switch it on. So it tests a state the game reaches only by a route the test skips. It also loads q_ring and re-inits RingMgr's model around the test, which is heavy setup for a check that stands on a forced panel. It does not belong alongside these main-UI checks in its current form.

The kaifu tests elsewhere are being merged in the same spirit. The tab-dot test and the one-change-per-panel-message test become a single test that listens for KaiFuInfoChange while driving 20001 through claimable and taken. Separate tests that each set up and tear down overlapping state are what I am cutting down here. For this file the worship test must pin the baseline show, the hide on unfold, the mask fold clearing the toggle, and the show again after folding, with the cleanup in the finally.